Several small helpers that build search indexes and format strings have names that don't say what they do, such as KatmaDegeri, Bilesik, Bosaltilmis, tasarla and bolunmus. We want clear, consistent names so the code is easier to read and maintain. Behaviour must not change.

In the pending-order search index builder, the helper KatmaDegeri takes a StringBuilder and a piece of text. If the piece is null or whitespace it does nothing. Otherwise it appends a space and then the normalized text. That is "append a part," but the name doesn't say so. The stock-movement record has a near twin called Bilesik. I'll rename both to ParcaEkle so the two index builders read alike. I'm keeping them as separate helpers rather than merging them into one shared helper because they differ. The stock-movement one takes a nullable string and adds a space only when the builder already has content. The order one always adds a space, because the document text and sequence number come first.

Alongside this I'm cleaning up names elsewhere. Bosaltilmis becomes Kirpilmis, since it returns the trimmed value or null. The builder variable tasarla becomes sb. In the card-number formatter, bolunmus becomes boslukKonumlari. KatmaDegeri is internal, so other callers in the assembly or its tests probably need updating and should be searched for. Existing index tests should pass unchanged, which confirms the output is the same.